Two helpers that work on an entity's owner stack have names that say they remove an entity from a stack. What they do is find the innermost owner of the entity, starting from the top of the stack, and hand the entity to it. Anyone reading the call sites is misled into thinking an entity is being taken away. The helpers should be renamed so their names match what they do. Behaviour must stay exactly as it is.

TryRemoveFromBlockStack reads the list at offset 1612 of an EntityBlockHeader. It returns false when that list holds no 8-byte entries. Otherwise it takes the last entry as the top and checks it with OwnsEntity. If the top owns the entity, it passes to RemoveEntityFromStack on that EntityObj. That routine works the same way on the list at +3304, whose top is also the last entry at end minus 8. Nothing in this chain deletes the entity. It descends through nested owners until it reaches the innermost one and places the entity there. The word "Remove" is simply wrong, so I am renaming the pair AddToInnermostOwner and TryAddToInnermostOwner. The shared suffix shows that the block-header entry point and the per-object step belong to one operation. The "Try" prefix keeps the signal that the block-level call can fail and return false.

This is a pure rename. Bodies, offsets, return types and the U1 bool marshalling all stay the same. The one internal call from the block-level helper to the object-level helper must use the new name. I also need to update every other caller of either helper. I expect they all live in this file, but I will search the project to confirm before building. A test should confirm that nothing changed. An empty block list returns false. A top entry that does not own the entity returns false. A nested chain of owners ends with the entity attached to the deepest owner, with the same result as before.